Two grid loops that post documents have problems with blank or partly filled rows. In the loop over grvGenEgrIng, a row whose Saldo display text is empty keeps the balance read from the row before it, so it is checked against the wrong stock. The invoice loop over grvFactura calls NotaEntregaCreaFactura for every row, including rows with no article or a quantity that is not positive. That can send empty detail lines to the database. Each row should be judged only on its own values, and only real lines should be invoiced.

In the grvGenEgrIng loop, dbSaldo is set only inside the branch that runs when GetRowCellDisplayText(i, Saldo) is not empty. The existing comment says the Saldo column is bound to idArticulo and shows the lookup's Saldo field, so an empty display text is a normal case, for example a row with no article. When that happens, dbSaldo still holds the value from the previous iteration, and any later check against it uses another row's balance. The fix is to set dbSaldo to 0 at the start of each row, before the display-text check. Declaring it inside the loop would also work, but it is probably declared and used further out, so a reset is the smaller and safer change.

In the grvFactura loop, iArticulo and dbCantidad are read for each row, and dbCantidad falls back to 0 when the text is null. The Exec NotaEntregaCreaFactura call then runs with no condition, and its result overwrites iFactura. A blank row therefore makes a pointless procedure call, and it could also replace the invoice id built up so far with whatever the procedure returns for that row. I will build and run the statement only when iArticulo is not 0 and dbCantidad is greater than 0. Skipped rows leave iFactura as it was, so the following "if (iFactura > 0)" still sees the last valid result. This matches the dbCantidad > 0 guard the transfer loop already uses. cantRegistro is still passed unchanged. Whether it counts rows or valid lines needs a look before I rely on it.

Near the NotaEntregaCrea call, the arguments go in as bodDestino first and bodOrigen later, which looks swapped at first sight. I will add a comment saying the procedure takes the delivery's own BodegaO and BodegaD pair and, given a cost, moves the goods back. Tests should cover a grid where an empty-Saldo row follows a row with stock and is judged with balance 0. They should also cover invoice grids that mix valid rows with zero-quantity or article-less rows, and confirm that only valid rows are posted and the final iFactura is kept.